The trend storage configuration editor has no step that fills its view from the trend recording being edited. When it opens, the controls do not show the working copy's maximum number of variables, its store interval, the cached count-records and storage-size values, or its kind of limit. The unit choices are not offered, and the enabled or disabled state of the limit controls does not match. The editor should open showing exactly what the working copy holds.

The model already pushes updates to its listener, _trendStorageConfigModelListener, as things change. EnableLimitComponents, for example, enables the storage value and unit editors only when the limit is FileLimit.StorageSize, and the count-records editor only when it is FileLimit.CountRecords. Nothing seeds the view up front, though. I am adding a public Initialize that the editor calls once the view is attached. It sends the working copy's MaxNumberOfVariables and StoreEveryNMilliseconds, the list of StorageSizeUnit values, the cached _countRecordsLimit and _storageSizeLimit values (count, size, unit), and the working copy's Limit.Type. It then runs EnableLimitComponents for that type. I route everything through the same listener methods the change notifications use, so the view stays a passive reflection of the model and doesn't read the object itself. I reuse EnableLimitComponents rather than repeat the enable rules.

The unit list needs care. Enum.GetValues returns one entry per member name, and aliased members share a value, so I pass the values through Distinct to avoid duplicates in the combo. That needs System.Linq. The FileLimit enum also needs a CountRecords alias for the comparison to compile, and that probably lives in the shared contracts. I should check that the editor calls Initialize after it wires the listener.

Tests should pin down three things. The listener receives each working-copy value. Each unit appears once. The enabled flags match the limit type for no limit, count limit and size limit.